Several forms repeat the same painting code. Each fills its background with a vertical gradient built from globalclass.formbackcolor1 and formbackcolor2, and some also color their buttons with a red gradient. This applies to the report viewer and the progress bar, and probably others. The goal is one shared place for this styling, so a change to the look is made once and every form stays consistent.

Today the report viewer's panel1_Paint builds a LinearGradientBrush over panel1.ClientRectangle. It uses the two globalclass back colors at 90 degrees and swallows any exception. frmprogressbar_Paint does the same over its own ClientRectangle. On load, the report viewer's private ColorButton draws a Red-to-DarkRed vertical gradient into a bitmap the size of btnclose. It sets that bitmap as the BackgroundImage and sets ForeColor to White. This code is copied per form, which is why the styling can drift. I am moving both pieces of logic onto the objmain helper these forms already hold. PaintBackground takes the control and the Graphics, and ColorButtons takes the button or buttons.

The shared PaintBackground needs to keep the try/catch, because a zero-size client rectangle makes the brush constructor throw when a form is minimized. ColorButtons has the same issue with a zero-width button, where the Bitmap constructor would fail. Once the bodies move, the System.Drawing and Drawing2D usings are no longer needed here. A test should check three things. The panel gradient still matches the two globalclass colors. btnclose still shows a red gradient with white text. Painting a minimized form does not throw.